Forms read the UI language and current company from several different scattered globals (Program.LanguageFile, Program.CompanyID, and similar holders in other forms). This makes behaviour inconsistent and hard to follow. Language and company should each come from one shared application-wide setting everywhere, including the company detail form.

Today the company detail form builds its culture in BindLanguage from Program.LanguageFile. After saving, it checks whether the edited company is the one in use by comparing CompanyID against Program.CompanyID, and if so it asks the parent RibbonForm to refresh the company name. Elsewhere the same facts come from other places, such as GlobalVariable.gCultureName, CmnFunction.LanguageId, Constants.cultureINFO and AppConstant.Culture. Those sources can drift apart, so one form may show a different language or company than another. I am moving everything onto GlobalVariableInfo, with Language and CompanyID, rather than keeping the Program fields and syncing them. One source removes the chance of drift.

In this form the change is two references. The ResourceManager lookup and the refresh condition keep their shape. I still need to check that GlobalVariableInfo.Language is set before any form's BindLanguage runs, since CreateSpecificCulture may throw on an empty or invalid name. If it does, the error only falls into the existing catch. I also need to check that GlobalVariableInfo.CompanyID has the same type as the form's CompanyID, so the equality comparison still compiles and means the same thing. A test should confirm that captions follow GlobalVariableInfo.Language, and that editing the active company, and only that one, refreshes the ribbon title.